When the list of building description files is empty by the time a simulation is set up, weather file handling fails because it indexes into that list. A run with no remaining building descriptions should instead skip weather handling without failing. Reading the list must also be coordinated with other threads that change it.

Right now the weather file name comes from getWeatherFileName(bldgdescFileNames[0]). The comment above that call already admits it throws when the list is empty. The list is probably shared and consumed concurrently, since a bldgFileNamesLock exists for it. So even a Count check done outside the lock could race with another thread that removes entries. I'll take the lock just long enough to check Count and copy the first name into a local. Then I'll call getWeatherFileName outside the lock so the file work doesn't hold it.

If no name is found, weatherFileName becomes string.Empty instead of throwing. I still need to check that the code further down, such as the test-weather CSW copy over CTZ01S13.CSW, copes with an empty name and doesn't try to copy or match an empty path. I should also look at other places that read bldgdescFileNames without the lock. A test should cover both cases: an empty list, where setup goes through with an empty weather name, and a non-empty list, where the first entry's weather file is still used.